The filter editor needs to open a filter's numeric ranges (bet size, initial players count, blinds, ante, players in hand and so on) as editable range view models. Each range needs its own default, such as 2 to 10 players instead of zero to infinity. It may report changes to an observer, may record undo steps in the selected tab, and must cope with a filter that has no value stored. A range view model should be constructible for all of these cases. A range loaded from a filter must show correctly whether it differs from its default, and must be written back unchanged.

The range view model keeps a model, a default value and left/right fields. Its SetModel copies into the backing fields directly, so loading neither records undo steps nor counts as an edit. Callers in the filter editor, such as HandDetailsViewModel building its players-in-hand range against a 2–10 default and the action rows wrapping bet-size ranges, need several combinations of inputs. So I am adding a family of constructors. Each one chains into a single full constructor that takes model, default, observer and undo manager. Missing pieces fall back to Range.ZeroToInf and null.

The full constructor handles the edge cases in a set order. A null default becomes ZeroToInf. A null model becomes a clone of the default, so editing it never mutates a shared default instance. The model is then loaded through SetModel. After that the right-infinity flag is set true, and the two RelayCommands for setting either end to infinity are created. Callers that must not allow an infinite right end switch it off afterwards, as the players-in-hand range does. isDefault is computed by comparing against the default only after the load. Only then is the view model's own rangeChanged handler hooked to PropertyChanged, so the initial load fires no change or undo logic. The undo manager may stay null for ranges edited outside an undo scope. The ZenreVex.Model.Highlight import is probably no longer needed here, so I drop it.

Tests should check several things. A filter with a preflop raise of 2.5 BB loads as a bet-size range with Left 2.5 and is not default. Editing Right to 4 writes both bounds back. A flop players-count edit produces Range(2, 3). Ranges left at their defaults are omitted when the model is written back.